The wizard test only checks that the run finishes, with the finish button reading "查看文件(&V)", and then inspects the log. It never checks the map file the wizard writes. A regression in that output would go unnoticed. The test should pin down the exact file content.

Right now the test in WizardTests runs the wizard and waits up to 60 seconds, pumping Application.DoEvents, until FinishText becomes "查看文件(&V)". It then asserts that text, fires OnLinkClicked on hyperLinkLog, and reads 城.log under the 城 folder in dir. Nothing checks the generated map itself, so the test proves the wizard completed and logged, not that it produced the right result. I want an assertion on the 城.mapx file in that same output folder, compared as a whole string: "map 城\nextent 0 0 99 99\nlayer 无\nlayer 线\n".

Comparing the exact content catches a wrong extent, a missing or reordered layer, a bad header and encoding problems with the Chinese names, which a contains-style check would miss. The assertion belongs right after the finish-text check, because by then the wizard is done and the file should be fully written. It also goes before the log-link step, which leaves that step unchanged. Line endings are "\n", so I'll probably need to confirm the writer doesn't emit "\r\n" on Windows. No production code needs to change.